The pricing criteria-table enum does not match the PRICING_TABLE_TYPE_ENUM parameter rows. Its numbers are meant to be the NumField1 values that PRICING_TABLE rows point at, but many are wrong. Product is 4 and Creditor is 47, while the code elsewhere compares against 31 for product and 2 for creditor. As a result, any code that names a table kind through the enum picks the wrong criteria table. Rate lookups, supplier sales prices and rate screens can then miss or mismatch their criteria. The enum's numbering should agree with the parameter values and with the literals already used in the code.

Today enumPricingTableType runs in a tidy order: Debtor 1, CustomerGroup 2, Principal 3, Product 4, and so on, with Creditor near the end at 47. That order was never the order of the PRICING_TABLE_TYPE_ENUM rows. frmPricing compares against 1, 18, 19, 39 and 42, and DynamicSupplierSalesPrice compares against 2, 21, 31, 32 and 49, and those literals treat 31 as product and 2 as creditor. Any comparison written with the enum therefore disagrees with the stored data and with these literal checks. For example, enumPricingTableType.Product means 4 while a product table's row carries 31.

The data in the database is what counts. The parameter rows and the PRICING_TABLE rows already carry their NumField1 values, so I fix the enum and leave the data alone. Renumbering the rows instead would mean migrating existing customers' pricing tables. I also keep the literals in frmPricing and DynamicSupplierSalesPrice as they are, and I note in the summary which numbers they use. That way anyone can check the enum against them. I reassign the members so that Creditor is 2, CustomerGroup 3, Principal 4, ProductGroup 21, Product 31, UnitOfMeasure 32 and ProductStyle 49. The block between ReceiverArea and ToDepot becomes 15 to 17, and RouteCode and DeliveryCondition move to 47 and 48. Debtor 1, InventoryProduct 5, SubContractorZone 18, TransportContractor 19 and the values from 33 up to 46 keep their numbers.

clsPricingCodeInfo.enumFieldType in DBStructure describes the same kinds with its own numbers, and it has to move too. Its Product 5, ProductUOMQty 10, TotalCubicRange 30, TotalItemRange 31 and SubContrZone 44 become 31, 32, 39, 42 and 18. Anything that persisted enum values, or switched on the old numbers by name, still needs a look. Since the values were wrong before, such code was probably already misbehaving.

Tests should pin the key numbers: Creditor 2, ProductGroup 21, Product 31, UnitOfMeasure 32, ProductStyle 49, and the unchanged 1, 18 and 19. They should also check that enumFieldType agrees with enumPricingTableType for product and UOM. Beyond that, tests should seed rates whose PRICING_TABLE rows use these NumField1 values and check that the rate screens and rate card resolve them.